The shared drawing helper exposes string-splitting, date-text and culture members whose names are unclear or misleading. One culture field carries a meaningless numbered name. The splitting helpers are told apart by awkward suffixes, and the date helpers are named after a format detail rather than what they do. Every serializer and web-table parser, including the moon phase schedule, sun times, zone forecasts and weather warnings, calls these members, so the names make that code hard to read and review. I want plain, descriptive names used consistently at every call site. Behaviour and the saved text format must stay exactly the same.

`MoonPhaseSchedule` leans on `DrawHelper` throughout. `Deserialize` breaks the serialized text on "&" with `SplitAll`, then cuts each entry into at most two pieces on "=" with `SplitAtMost`. `ParsePhaseTable` splits the table on "^" and each row on a space with `SplitWithEmptyOption(..., true)`. The phase name goes through `Enum.Parse`, and the comma-separated dates are read back with `ParseRoundTrip`. `FormatPhaseTable` writes them out with `FormatRoundTrip`. `FetchYear` formats the year and parses day, hour and minute with `DrawHelper.cultureInfo_0`. None of this logic is wrong. The names are the problem. `cultureInfo_0` tells the reader nothing. "All", "AtMost" and "WithEmptyOption" are clumsy ways to tell three split variants apart, and "RoundTrip" describes a format choice rather than the job of turning a `DateTime` into text and back.

I plan to rename the members: `Split`, `SplitLimited`, `SplitByOption`, `ParseDateTime`, `FormatDateTime` and `Culture`. Each call site then moves to the new name without changing arguments or surrounding logic. The "&", "=", "^", " " and "," separators stay as they are, as do the limit of 2 and the `true` option flag. The control flow in this class is untouched, including the `array2.Length > 1` guard for a phase written as a bare name.

One option the code suggests is to keep the old members as thin forwarding aliases, perhaps marked obsolete, and migrate callers gradually. I would rather rename the members and every call site together. The helpers are internal. The same pattern repeats in `SunTimes`, `ZoneForecast`, `WeatherWarning` and other files, so a one-time sweep avoids two names for the same thing living side by side. The compiler then catches any caller I miss. The rename must happen in `DrawHelper` itself as well as in all of those consumers. I still need to check that nothing reaches these members by string name, for example through reflection.

The main risk is accidentally changing behaviour. Saved settings hold text produced by `FormatRoundTrip` and the split separators, and `ZoneForecast` accepts 7 or 9 fields while `SunTimes` expects a fixed field count. If the renamed helpers kept the same bodies, old data still parses. I need to confirm that `ParseDateTime`/`FormatDateTime` keep exactly the same format string and culture, and that `Culture` remains the same `CultureInfo` instance. Any drift there would break existing serialized schedules or the integer parsing in the web-table scrapers. It would also matter in the `Enum.Parse` path, where an unknown name throws, and in the dates `FetchYear` builds with Unspecified kind.

I also have to keep the empty-entry semantics distinct. `SplitByOption(..., true)` must still drop or keep empty entries exactly as `SplitWithEmptyOption(..., true)` did, and `Split` must still keep them. A phase table with a trailing separator, or a date list left empty after the trailing comma is trimmed, depends on that. Merging the plain and optioned splitters into one method with a default would be tempting, but it risks silently changing that behaviour, so I keep them separate.

Tests should pin the unchanged contract. A `MoonPhaseSchedule` round trip through serialize and `Deserialize` should give back identical phase dates. That includes a phase with no dates, which is written as the bare name. Text produced before the rename should still deserialize to the same values. The split variants should give the same arrays for inputs with empty segments, and `SplitLimited` with limit 2 should leave later "=" characters in the value. Similar round trips for `SunTimes`, `ZoneForecast` and `WeatherWarning` would cover the other callers.